There is no quick, scan-and-sell sale for the Expocentro booth, and no way to reprint one of its invoices. Cashiers at the fair need both. They should appear in the main menu under "Facturación" as "Venta Rápida Expocentro" and "Reimprimir Factura Expocentro".

Right now the "Facturación" group registers the retail and wholesale sales through Agregar. Each entry is a factory that builds an frmFacturacion with sConnectionString, sSucursal, a TipoFacturacion, the employee code and ulUsuario. The Expocentro quick sale is built on different ground. The new form, frmFacturacionExpocentro, takes the PgSqlConnection pscConnection, the employee code and the branch. The reprint form takes only the connection and the branch. So I won't add one more TipoFacturacion to frmFacturacion. I'll register two more Agregar entries that point at the V2 forms with their own signatures.

The menu captions matter because the UI tests open screens by group and caption. ExpocentroTest opens "Facturación" / "Venta Rápida Expocentro", so that text has to match exactly. Tests should pin down that both items open their forms and that a sale paid with F9 writes the invoice and the payment. I also need to check that pscConnection is open by the time the menu builds these forms.